Building views still treat the game entity as a store for view data. On init they write a sprite renderer, width, height and view object back onto it, and they bump the global version. They also find the building's proto through a planet-id-plus-built-id key, take art from the map skin by data id, and fall back to a ruins sprite. This couples the view to entity components and skin lookups that no longer hold. Building views should draw the art their prefab carries, take the visual level from the building kind's proto, and leave game state untouched.

Today `BuildingView.Init` resolves `_proto` with `_game.GetEntityWithId(entity.planet.planetId + entity.building.built.id)`, which assumes a planet component and a built id on every building entity. It then pulls a front sprite from `mapView.mapSkin.getSpriteById(_data.id)`. It calls `ReplaceSpriteRenderer` on the entity, rescales the sprite by `_logic.ViewOrigin`, and writes `gameObject.height/width` and `viewGameObject` back onto the entity. When no sprite is found, it loads a ruins sprite through `CacheSystem`. Finally it nudges `globalVersion` by 0.001. The destroy effect also reads `_entity.position.origin` and `_entity.size.value`. All of this makes a view responsible for model state, and it breaks as soon as those components or the skin lookup go away.

My plan is to look the proto up by the building's kind, through the entities indexed by `buildingProto` matching `entity.building.id`, and take the first one. I will expose the visual level as a protected property that reads `buildingProto.visualUpgradeLevel`, or 0 when there is no proto or it lacks the component. Subclasses such as the engineers' view can then use it instead of `_data.visualUpgradeLevel`, and the proxy can pick the prefab for that level from `_data`. Since the proxy now instantiates the right prefab per level, the sprite already on the prefab's renderer is the art. So I drop the skin lookup and keep only the horizontal centering. That centering uses the sprite bounds when there is a sprite and `_data.size.x` otherwise, not the `ViewOrigin` depth. I considered keeping the ruins fallback, but that belongs to the prefab now. Writing to the entity and bumping the version has no place in a view.

Edge cases: `sprite` may be unassigned on some prefabs, so the block requires both `_data` and `sprite` to be non-null. `_proto` may be null, which the property absorbs. The destroy effect may run with no `_data`, so it uses `transform.position` and falls back to a 1×1 `Point`. `AnimateBuild` still runs from inside the guarded block as before.

Beyond this class, the proxy's prefab selection, the engineers' view (repair distance, astronaut level) and `MapView` setup need to follow suit. Any remaining readers of the entity's sprite renderer or view game object probably need a look too. A test should pin that init leaves the entity's components and `globalVersion` untouched. It should check that the visual level comes from the proto, and is 0 without one. It should also cover a null `sprite` or null `_data`, which must neither throw nor reposition anything.